The invoice (NF-e) entry screen has control names that do not match what the controls are. The emission date picker, the payment type and amount boxes, the tab control, the vehicle plate state combo, the coupon reference list, the save button and many item and tax fields carry names of unrelated things. The routine that resets the item fields is also described as clearing recipient data, which it does not do. Nothing is wrong for users yet, but every edit to this form risks wiring the wrong field. The controls, their uses and that description should say what each thing actually is, with no change in behaviour.

The save path builds the XML document from form controls whose names mislead. dhEmi is read from issueDatePicker2, which is the emission date picker. tPag comes from DescriptionBox and vPag from OperationBox, which are really the payment type and payment amount fields. The transport checks switch MainTabs to index 2 and read the plate state from CarrierUfCombo. The coupon references are read from EcfItemsList. The update-versus-insert branch tests the caption of ActionButton, which is the save button. None of these is a logic error in itself. The problem is that anyone reading the code would think the wrong field feeds each value.

The item area is worse. The enable/disable helper toggles ItemCount, TotalValueBox and NcmBox, and it shows or hides AddItemButton. Those are really the quantity, subtotal and "other value" boxes and the remove-item button. ClearForm says it resets item and recipient fields. The boxes it blanks, ClientNameBox, CompanyNameBox, EmailBox, DocumentBox and the rest, are actually the item's ICMS base modes, the tax estimates, the ANP code and description, the NCM and the total indicator. So I am renaming the method to ClearItemFields and fixing its summary. The part about zeroing FederalTaxRate and StateTaxRate and restoring the CFOP background still holds.

I am doing a pure rename rather than adding comments or helper wrappers. The misleading names are the source of the confusion, and comments next to them would go stale. The rename has to reach every partial file of the form: the designer's declarations and construction, the field list, the event handler wiring, and the product-loading code, which uses the tab control, the item number box and the product name label. The two boolean flags whose names are also wrong should be corrected there too. Every caller of ClearForm needs updating to ClearItemFields, and I will search for any string-based reference to control names, such as Controls lookups.

The riskiest spot is NcmBox. Today that identifier belongs to the "other value" box, and the real NCM box is called StateRegistrationBox. After the rename, NcmBox names a different control. Every existing reference to NcmBox therefore has to be checked by hand, not just search-and-replaced. Otherwise a reference meant for "other value" would quietly start pointing at NCM, and it would still compile. The same care applies wherever an old name is reused for a different control, such as the label emissionDateLabel and the column header itemCodeHeader.

Behaviour should stay identical. The "&Atualizar" caption test stays as it is. The default texts pulled from the string table for each box keep the same indices. The tab index 2 used by the transport validation is unchanged. I believe that tab is transport, but I will confirm it against the designer's tab order rather than the creation order. The try/catch around Convert.ToDecimal still leaves vPag at its default when parsing fails.

For tests, the form must compile with the designer and code-behind in agreement. A test should check that saving a note takes dhEmi from the emission picker and tPag and vPag from the payment fields. It should also check that ClearItemFields resets exactly the same controls to the same values as before, and that the enable helper toggles the quantity, subtotal, other-value, discount and freight boxes and the remove button. Opening the form and running a save and an update in the UI would catch any event handler that lost its wiring.